The full-text index class in rentadex.ft_index has dead code that makes it harder to read and maintain. Init computes values it never uses, the class has a field that nothing seems to read, and both search loops build an empty query list they never touch. The class needs a cleanup that removes this clutter while leaving indexing and search behaviour unchanged.

Init takes AppDir and baseDirPath but only stores baseDirPath. Before that, it builds a logDir path and reads the calling assembly's last-write time through a FileInfo. Both values are local and discarded, as the comment in Init already says. The dicts field, a Dictionary<string, Directory>, is probably unused; I need to search the project to confirm nothing reads it before I drop it. In both search loops, collocationList is declared after the empty-hits check and is never added to or read. I'm deleting these outright instead of wiring them up somewhere, because nothing in the code suggests what they were for.

There is one small edge case. Assembly.GetCallingAssembly().Location can be empty in some hosting setups, and the FileInfo call could then throw. Removing it therefore only takes away a possible failure, and Init now just assigns baseDirPath. Once the reflection call is gone, the System.Reflection using has no remaining use here and can go. The AppDir parameter stays so that callers don't need to change. In the same pass, I'm folding two redundant temporaries in the directory helpers of a related file into direct returns and initializers. A test should show that Init still sets baseDirPath and that both search paths return the same documents as before.